After changing access rights through the security layer, reads keep returning the old values. When a group's module rights are set or removed, asking for that group's rights on the module still gives the previous answer. When a user's site rights are set or removed, both the user's own site rights and the user's total site rights stay stale. Admins think their change failed and users keep or lack access until the cache lets go. Each of these writes should show up on the very next read, as other rights writes already do.

When a group's module access rights are written, the code calls SecurityFactory.SetGroupModuleAccessRights and then loops over group.ModuleAccessRights.Keys. For each module it drops the module's cached group list under MODULE_CACHE_KEY / MODULE_GROUPS_CACHE_KEY and calls ClearInheritedModuleAccessRightsCaches. The removal path does the same over group.RemovedModuleAccessRights. Neither path touches the group's own direct entry, cached under GROUP_CACHE_KEY, the group ID, MODULE_ACCESS_RIGHTS_CACHE_KEY and the module name. So the inherited and total entries below the group get rebuilt, but a direct lookup for the group itself is still served from the cache. The user site paths are worse. After SecurityFactory.SetUserSiteAccessRights and RemoveUserSiteAccessRights nothing is invalidated at all. Both the direct entry (SITE_ACCESS_RIGHTS_CACHE_KEY) and the total entry (TOTAL_SITE_ACCESS_RIGHTS_CACHE_KEY) under USER_CACHE_KEY survive the write.

I will add the missing RemoveCachedObject calls inside the existing loops, and for users add a loop over user.SiteAccessRights.Keys or user.RemovedSiteAccessRights. I could write the new values into the cache instead of evicting them. The direct entry could be built from the object in hand, but the user's total combines rights from elsewhere, probably group rights too, so I would have to recompute it here. Eviction lets the next read load from the store through the normal path. I could also clear the whole user or group subtree, but that throws away unrelated modules and sites. Targeting exactly the keys that were written keeps the cost small. The eviction has to happen after the store write. A read that lands before the write would otherwise put the old value back, and nothing would clear it.

Edge cases: only keys that were actually written or removed are cleared, so an empty collection is a no-op. Site IDs are ints and have to go through ToString to match the key form the readers use. I should confirm that the getters build their keys in the same order and spelling. The comment "Same as for sites" suggests the group site path already handles its direct entry, but I want to check that. The user module rights paths still need the same look, since they probably have the same gap.

Tests should cover each path. Read a group's module rights so they get cached, set new rights, and expect the next read to return them. Remove the rights and expect them gone. Do the same for a user's site rights, checking both the direct and the total lookup after set and after remove. Another module or site that was not written should stay cached.